The serialization methods across the input and GUI classes build their semicolon-separated strings through deeply nested string.Concat calls. These are nearly impossible to read or review. It is easy to misplace a separator or field, and hard to check them against the documented formats. I want them rewritten readably, with byte-identical output.

Joystick.Print coerces the key to a name, then emits x, the flipped y, width, height, name and type, separated by semicolons. The flipped y is 1000 minus (rect.y + rect.height), and it is built from ten nested string.Concat calls. The same pattern appears in Axis, MouseAxis, InputData, Element and the Control helpers, including the Debug.Log line and the "Mouse " axis name. Nothing is functionally broken. The nesting just hides the field order. I'll replace it with flat + concatenation, which the compiler turns into equivalent Concat calls.

The main edge is precedence. Arithmetic and ternaries mixed into a + chain must be parenthesized, or they would either be string-appended or bind wrongly. So I wrap (1000 - (rect.y + rect.height)), the Slider suffix in Element, and MouseAxis's (!inverted ? -1 : 1). The int casts on key codes bind tighter than +, so they are fine. Tests should compare each Print output against the documented examples, for instance that y=100, h=200 yields 700.